In the settings class, the [XmlAttribute] that belongs to OutboundFileCountThreshold sits above the "#endregion Properties - Public - Folder Monitor" marker. It is also wrapped in a doc comment explaining that odd placement. That makes the layout confusing and fragile. I want the attribute to sit directly on its property. While tidying, I want the redundant casts in the ID parameter setup cleaned up too. Serialization behaviour must not change.

Right now an [XmlAttribute] floats above the #endregion for the Folder Monitor properties. A summary comment explains that it actually applies to OutboundFileCountThreshold in the Archiving region below. The compiler ignores region directives, so it works, but anyone moving or deleting a region could silently detach the attribute. The property would then serialize as an element instead of an attribute and break existing config files. I'll drop the comment, close the region cleanly, and put [XmlAttribute] directly above OutboundFileCountThreshold, like its neighbours such as OutboundPurgeAge. The emitted metadata should be identical.

Separately, the two places that build the "ID" parameter cast both branches of the conditional to object. Only the DBNull branch needs the cast to settle the conditional's type. The other side then converts implicitly, so the value assigned doesn't change. The related XmlReader inlining elsewhere is the same sort of cosmetic tidy. A useful test round-trips a settings instance through XmlSerializer. It should check that OutboundFileCountThreshold is written and read back as an attribute, and that a null ID still yields DBNull.Value.